Every time a screenshot is loaded into the UI, a new texture and sprite are made and the old ones are never released. The same happens to the loaded web request. Repeated screenshots keep piling up memory. Loading a new screenshot should free the previous one, and finished requests should be released.

Right now the loading routine in UIManager creates a fresh Texture2D in img each time imgfile has no error. It loads the image into it and wraps it in a new sprite through Sprite.Create. Nothing ever destroys the previous texture or sprite. Unity doesn't garbage-collect these objects while they are only unreferenced, so every reload leaks GPU/native memory. imgfile is also never disposed, which leaks its native buffer too, and that happens even on the error path.

I'll destroy screenShotImg.sprite and img only when img is non-null, meaning a previous load happened, and do it just before creating the replacement. I could reuse the texture instead, but LoadImageIntoTexture resizes it anyway and a new sprite is still needed, so destroy-and-recreate is simpler. I'll dispose imgfile after the error check so it runs on both paths. To test, I'd load twice and check the first texture and sprite are destroyed while the second shows.